Desktop programs that log on through the logon code cannot get some facts from KHData. They cannot name the Evlavel 365 address of the signed-in user, learn which handler code was found for it, or read the server and database of the open connection. They also have no shared way to pull one value out of a "key=value;..." string. These are needed so an Evlavel 365 sign-in resolves to a handler.

KHData holds its ConnectionInfo in moConnectionInfo but only uses it to connect. The logon side, which DBCode and the new LogonHandler tests exercise, needs the server and database back from it, plus a process-wide Evlavel 365 address. It also needs the handler code that is probably resolved from that address when EvlavelConnection runs. I am adding a shared AzureEmailAddress property over msAzureEmailAddress and a read-only AzureHandlerCode over msAzureHandler, so callers can set the address but only read the handler. I still need to check where those backing fields live and that EvlavelConnection fills msAzureHandler; the tests reset DBCode.msAzureEmailAddress. EvlavelServer and GalvoNixbase are plain instance functions over moConnectionInfo. Exposing the whole ConnectionInfo would also hand out its connection string, so I keep these to the two fields.

GetDataValue splits on ";" and takes the text before the first "=" as the key. Both key and value are trimmed, and the first matching pair wins. A value that contains "=" keeps everything after the first one. A pair that starts with "=" is skipped because of the nEquals > 0 check. A Nothing input, or a key that is not there, gives "". The key match is case-sensitive. Tests should pin each of these cases, plus the round trip of setting the Azure address and reading it back.